In the surface grading routine, the lists that collect the points where a bench slope meets existing ground are called `innerPts` and `innerZs`. That suggests an inner offset ring. What they actually hold is the daylight line, and the code stores them as the "Daylight" ring. This misleads anyone reading or maintaining the grading logic. The names should match what the data is, with no change in behaviour.

For each bench level, the code walks each toe→crest segment. Where the ground is crossed between the two, it bisects for the crossing parameter t, interpolates the 2D point and records the ground height hz. These points go into `innerPts`, and the heights go into `innerZs`. When a hit occurs, the same lists feed `AddStrip` alongside `ring` and `ringZ`, become the `Points` of a `GradingRing` with Kind "Daylight", and are appended to `result.DayLight`. So the "inner" in the names is simply wrong. These points sit outward of the toe ring, between it and the crest. The name most likely reads as a leftover from an offset-ring idea.

I'll rename the lists to `daylightPoints` and `daylightZs`. That matches the Kind string and the `DayLight` collection they end up in. Nothing else changes: not the capacity hints, the interpolation, `hitPoints`, `hit`, nor the ring's Z (`outerZ0`) and Offset (`distance + run`). The names are locals, so nothing outside this method is affected. I still need to check the rest of the method for any other reference to the old names. Since this is a pure rename, existing grading tests should pass unchanged. At most, a test could pin down that the Daylight ring's points and `result.DayLight` hold the same interpolated coordinates.